The inventory-entry action in the production order screen has two faults. It lets an empty scan session through to the confirmation prompt, and nobody has scanned anything. It also builds the prompt's warehouse name from the selected combo item's string form rather than from the name the user sees. The report export decodes its file in a roundabout way. Empty sessions should be blocked with the existing warning, the prompt should name the real warehouse, and the export should read the file directly.

Today the guard before the inventory entry only rejects a session when some scanned product has QuantityProduced equal to zero. If listSubProductsScanned is empty, that filter yields no items, so the check passes and the user reaches the confirmation with nothing to add. That is wrong, and the existing warning "Debe escanear al menos un producto" already describes the case. I'll extend the condition with `!listSubProductsScanned.Any()` so both cases share one message. The confirmation text uses `cbWarehouseInputES.SelectedItem.ToString()`. When the combo is bound to objects, that probably produces a type name instead of the warehouse name. If nothing is selected, it throws. `cbWarehouseInputES.Text` gives the displayed name, and an empty string rather than an exception when nothing is selected. The transfer screen has the same pattern, so I'm switching it to `.Text` there too.

For the export, the code takes `jsonResult["FileStream"]`, turns it back into a string and re-parses it with JsonConvert to get the base64 bytes. Calling `ToObject<byte[]>()` on the token does the same conversion without the extra round trip. I'll make the same change in the transfer PDF viewer call. A test should pin down three things. An empty scanned list shows the warning and never opens the confirmation. A list containing a zero-quantity item is still blocked. A valid list reaches the prompt with the warehouse's display name. It should also decode a known base64 payload into the expected bytes.